Several identifiers in the ZonableShipping plugin are misspelled: the regions label constant, two "combination not allowed" error-message constants, and a region-filtering service field. These typos make the code harder to search and read. Rename them to their correct spellings without changing any resource key values or behavior.

The constant LabelRegoins in ZonableStringResources holds the key "QuaroRo.ZonableShipping.Label.Regions". A doc comment currently explains that the member name is used as it stands, which only papers over the typo. The same sloppiness shows up in ErrorMessageCombinationNotAllowedCountryProviceZip and ErrorMessageCombinationNotAllowedCountryProvice, and in the service field _rgionFilteringService. I want all of them spelled correctly. The string values must stay exactly as they are, because they are the locale resource keys stored for installed stores. Changing a value would orphan existing translations, so only the C# names change, and the explanatory comment can go.

Every reference has to move with the renames. That covers the controller that sets viewModel.LabelRegions, the plugin's AddResource call, the service's constructor assignment, the zone-country check that picks between the two error keys, and the SearchRegion call. Other files probably reference these names too, so I'll search the whole solution; the build will catch any I miss. A test could assert that the renamed constants still equal their old key strings.